Opening the missions dialog for daily tasks can break, or can depend on unrelated achievement data. Building a task item looks up the achievements table with the task's id before it uses the daily-task entry. A task id with no matching achievement should still show fine. The test setup should no longer need extra achievements to hide this.

In both places where MissionItem builds a row, `ms` is first set from `XGameConfigs.instance.achievements[itemId]` (or `[id]`). Only after that does the code check whether the type is `MissionDlg.ContentType.Task` and switch to `dailyTasks`. So for a task, the achievements list is indexed with a daily-task id. The daily-task data then replaces the value, but the index is still done first. If there are fewer achievements than that task id, it probably throws out of range, and a task row fails even though its own data is valid. The test helper had to add an achievement for exactly this reason.

I'll pick the table by type in the declaration itself, so only the right list is ever indexed. I'll leave the existing `if` blocks in place, because they also apply the VIP reward. Reassigning `ms` there is redundant but harmless. The mission test should use the plain garage setup, with 3 daily tasks and 2 achievements and no extra achievements. It should check that task rows render. The expected achieve-panel scroll position changes with the smaller list.